The regex lesson definitions, this "Group for a quantifier" lesson among them, pass named arguments that no longer match the lesson constructors. They use FlagsAll, Summary, CategoryRef and ParBykeystrokes where the parameters are now probably RequiredFlags, Description, Category and LessonNumber. The lessons need to compile against those names again without changing any lesson content.

Lesson40701_GroupForQuantifier builds its challenge spec with FlagsAll: "g". It builds its LessonMetadata with Summary, CategoryRef and ParBykeystrokes: 30. Sibling lessons such as 40801, 40802, 40803, 40901, 40903 and 41006 use the same old argument names, so this looks like a project-wide rename of the constructor parameters, not a problem in one file. I rename the arguments here to RequiredFlags, Description, Category and LessonNumber and keep every value: the "g" flag, the summary sentence, LessonCategory.RegexCapturingGroups, and 30.

One thing is odd. ParBykeystrokes reads like a keystroke par, but the new name is LessonNumber. Across the siblings the values look like sequence numbers (35, 36, 37, 39, 41, 50), so carrying 30 across as-is seems right, though I still need to check what LessonNumber means. The positional null argument and the token list stay as they are. The only risk is a named argument landing on the wrong parameter, so the build is the first check. A test should also confirm that 40701's metadata still reports the same description, category and number, and still requires the "g" flag.